Deleting receivables from the cloud runs fire-and-forget today. Callers cannot wait for it to finish or see its failures, so the next sync step can start while rows are still being deleted. The deletion should be awaitable like the other sync operations.

Deletar_AreceberBubbleMysql is an Async Sub. It sets tonomeiodeumaconversacombubble to True, awaits each remote call row by row, and clears the flag after the outer Try. Because it is a Sub, a caller gets control back at the first Await. Nothing can await completion, and an exception that escapes the Try is raised outside the caller's reach. The sibling Deletar_ApagarBubbleMysql is being turned into a Function returning Task for the same reason, so I want the two to match.

I only change the signature to Async Function … As Task and the closing line to End Function. If the body uses Exit Sub anywhere, that has to become Exit Function too, as it does in the payable method. Callers probably need to Await the result now, or the behaviour stays effectively fire-and-forget; I still need to check each call site. A test should confirm that awaiting the call returns only after every row is processed and that the flag is False afterwards.